When the base-info request made during the zero-stamina check fails, the error message appears but the client never asks for base info again for the rest of the session. Stamina and the top bar stay stale. After a failed request, the periodic check should be able to retry.

In _CbBaseInfo, a non-zero result is cast to eSE_TYPE, the localized message is shown through LobbyUIController.Inst.showMsgWithBtn, and the callback returns early. _bIsRequestBaseInfo is cleared only at the end of the success path, after InfoMgr.PTR.UpdateTopbar. So a single server error leaves the flag stuck at true, and CheckStamina treats a request as still in flight forever. The fix is to clear _bIsRequestBaseInfo on the error path as well, before showing the message.

I'm not moving the reset to the top of the callback, because that would change when the flag drops on success. Per the existing comment, the retry after a failure then comes on CheckStamina's next zero-stamina tick, not immediately. I still need to check that CheckStamina really throttles this way, so that a server that keeps returning errors doesn't open a fresh message box every tick. The comments describing the flag need updating to match. A test should confirm that after a failed result the flag is false, and that a later zero-stamina tick sends a new request.